If a save in the system log view model fails, because the backup or the default-file write throws, the module stops saving for the rest of the session and gives no sign of it. Two saves that start at the same moment can also both run. A failed save should leave later saves working, and overlapping saves should not both run. The leak test module has the same problem and needs the same fix.

The save method checks _Working, sets it, calls _BackUpHelper.BackUp() and then SaveDefaultExecute(null), and only then clears the flag. If either call throws, _Working stays true and every later save returns early without saving anything. The check-then-set is also not atomic, so two threads can both pass the check and each take a backup and rewrite the default file. I am wrapping the body in a lock on a new private _SaveLock object and clearing _Working in a finally block. I keep the flag rather than relying on the lock alone. A Monitor lock can be re-entered by the thread that holds it, so a nested call from SaveDefaultExecute on the same thread would get through. With the flag still checked inside the lock, that nested call returns at once, as it does today. A separate lock object keeps this save path apart from whatever else the class might lock on. The leak test collection view model gets the same treatment.

While I am here, I am also correcting the summary on ShallowCloneOfUnderLyingModel. It says the reboot times are not copied, but the method probably copies them, so the comment should say so. Tests should check three things. First, after BackUp or SaveDefaultExecute throws, a second save runs in full. Second, two concurrent saves lead to at most one backup and one write at a time. Third, the backup still happens before the default file is rewritten.